Hooks on the Steamworks.Ugc.Editor constructor that takes a WorkshopFileType currently get the file type as a plain int. Hook authors should receive the real Steamworks.WorkshopFileType enum value, so the hook signature matches the constructor and stays type-safe.

Right now orig_ctor_WorkshopFileType and hook_ctor_WorkshopFileType declare the filetype parameter as int. The constructor they wrap takes a Steamworks.WorkshopFileType, so the delegates don't match it. A hook sees a bare number instead of the enum, and calling orig needs a cast. The underlying value is probably the same either way. What's wrong is the declared type on the hook surface, not how the call is forwarded.

The fix is to change the parameter type to global::Steamworks.WorkshopFileType in both delegates. They must stay in step, because the hook receives an orig and passes filetype straight through to it. Keeping int and converting inside the hook would leave the public signature wrong. Any generator or other enum-taking hooks that produced this shape probably need a look too. A test should attach a hook and construct an Editor with (WorkshopFileType)3. It should then check that the boxed value the hook captured equals that enum, not an int, and detach the hook in a finally.